In production behind a TLS-terminating proxy, requests arriving over HTTPS still get redirected as if they were plain HTTP, which can cause redirect loops. Separately, code that injects TunnelService sees a different instance from the one actually running as a hosted service. Both should behave consistently.

Right now the pipeline calls UseHttpsRedirection in production before UseForwardedHeaders. The redirection middleware therefore sees the raw scheme of the proxy-to-app hop, which is usually http. It redirects even when the client already used HTTPS, and that can loop. The existing comment already requires forwarded headers to run before the rate limiter so the real client address is used. The same ordering applies to the scheme. I move the production-only HTTPS redirection to just after UseForwardedHeaders, so X-Forwarded-Proto is applied first. A test should send a forwarded proto of https in production and expect no redirect, and send plain http with no forwarding and still expect a redirect.

For the tunnel, AddHostedService<TunnelService> builds its own instance. Any consumer injecting TunnelService, probably a status or control endpoint, gets a second, idle object. I register the hosted service through a factory that resolves TunnelService from the container, so both share one instance. This depends on TunnelService already being registered as a singleton somewhere in startup, which I still need to confirm, because GetRequiredService throws at startup otherwise. A test should check that the resolved TunnelService is the same instance found among the IHostedService registrations.